The carrying hands do not behave as a real capacity limit. Only stack items count toward the maximum, so trash and other items pile up without end. The "max" panel never appears, and listeners are never told that the item count changed. Taking or removing an item does not refresh this state. Upgrading the stack size has no effect. Every item held should count toward the limit, the UI and event should follow the count, and upgrades should raise the limit.

Today `TakeItem` and `CanTakeItems` compare `ItemsAmount(ItemsType.StackItem)` against `_maxCount`, so only stack items are limited. `CheckForMax` returns early outside play mode and otherwise does nothing. `RemoveItem` only drops the item from `_items`. `ChangeStackSize` and `Start` are empty. The result is that the supplier's loop, which runs while `CanTakeItems` is true, and the pickup of loose trash can overfill the hands. The trash bin, which calls `RemoveItem`, never updates the panel either.

I switch both checks to the plain `ItemsAmount()`. That keeps the single limit consistent with the doc comment, which I reword to say "the item count". `CheckForMax(a)` gets a meaning: `a` is the change about to happen. `TakeItem` already calls it with 1 before the add. `RemoveItem` calls it with 0 after removing. It shows `_maxPanel` when count plus `a` reaches `_maxCount` and fires `onItemsCountChange` with that projected count. I keep it an offset rather than recounting afterward because the call in `TakeItem` sits before `_items.Add`, and moving it would change the order listeners see. After adding, I position the new item with `UpdateItemsOffset` for its index. `Start` and `ChangeStackSize` call `CalculateHandHeight` so the layout matches the current maximum. `ChangeStackSize` adds `num` to `_maxCount` and refreshes the panel with `CheckForMax(0)`.

A test should show several things. Hands with a given max accept that many mixed items and refuse one more. The panel turns on exactly at the limit and off after a removal. The event reports the new count. Raising the stack size lets more items in. `ignoreLimits` should still bypass the check.